On ToolButton, clearing DropDownMenu (setting it to null) also drops the popup that belongs to DropDownControl, so clicking the arrow no longer shows that control. Also, TextAlignment Right is not honoured: glyph and caption stay at the left instead of sitting against the right edge.

In the DropDownMenu setter, any null assignment clears _Popup. That popup is also used by _DropDownControl, so a button with a control and no menu loses its drop-down when the menu is cleared. I only want to null _Popup when there is no drop-down control. The test should open the control's popup after DropDownMenu = null by clicking the arrow area, and check that it is visible.

In the layout code, Center computes an offset p from the half width, the glyph width plus 3 px, and the text size. It sets x to p and shifts x_text by p. Right has no branch, so it falls through to the Left placement. I'll mirror Left's 4 px inset and end the block 4 px short of the right edge: p = Width - 8 - (width + 3 + text width). I add p to both x and x_text, the same way Center shifts x_text. The glyph drawing further on then uses the shifted x. A render test on a wide button with Right alignment should show the caption near the right edge.